Notification rules with a time window that wraps past midnight (for example 22:00 to 06:00) do not match occurrences in the early-morning part of the window. Any notification whose time of day falls inside the wrapped window should match the rule.

Today, start and end are built by adding the rule's time of day to today's UTC date from _timeProvider. When end's time of day is earlier than start's, the code checks `end.AddDays(1) > utc && start < utc`. This compares full DateTimes, so the occurrence must fall between today's start and tomorrow's end. A notification at 03:00 today is before today's start, so it fails the check. The window really runs from yesterday's start to today's end, and that part gets missed. The result also depends on which date "today" is relative to OccuredOnUTC.

I'd rather drop the dates and compare only times of day. A wrapped window matches when the occurrence's time of day is after start or before end, so the condition becomes an OR on TimeOfDay. The strict comparisons keep both boundaries excluded, as they are now. The comment needs rewording to match. A test should pin down that occurrences at 23:00 and at 03:00 match a 22:00–06:00 rule, and one at 12:00 does not.